The calendar check that compares the cash book with accounts receivable (DR) gets two things wrong. It fills in the closed status for the sales module instead of DR, even though it passes DR's period and year. When cash book and DR sit in the same period, it also moves both forward one period no matter what, even if neither period is closed. Both modules should move forward together only when at least one of their periods is actually closed. Otherwise users can be allowed to raise documents in the wrong period.

Right now the routine reads each module's period and year, then calls GetModuleStatus for the cash book and a second time for DR. The second call passes CLNDR_SA_MDL_CODE while handing over CLENDAR_DR_PERIOD and CLENDAR_DR_FIN_YEAR. So the DR slot of CLNDR_MDL_STATUS is probably never set from DR's own period, and the sales slot gets DR's data. That call needs CLNDR_DR_MDL_CODE.

The same-period branch, where CLNDR_MDL_PERIOD_DIFF for the cash book is 0, has two arms. One runs when CB's status is 0, meaning open. The else arm runs for everything else. Both arms increment CB and DR by one period, and only the order differs, so the status test does nothing. The existing comment even says they step forward whether or not the cash book is closed. I could delete the if and keep one unconditional pair of increments, but that bakes in the wrong behaviour. What I want is to step both forward when CB's status is greater than 0, or, failing that, when DR's status is greater than 0. If both are open, nothing moves. This probably matches how the CB/AP comparison is written, but I still need to check that. I'll also rewrite the comment so it no longer describes the unconditional step.

The second condition depends on the first fix. Without it, the DR status is not filled from DR's period, so the "DR closed" check would read the wrong value. A test should cover these cases with the two modules in the same period: both open leaves both periods unchanged; CB closed advances both by exactly one; DR closed with CB open advances both by exactly one. It should also confirm that DR's status comes from DR's own period and year, not from the sales module's slot. The early return when result > 0, and the handling of differing periods, stay as they are.